The state report prints souls, gold, level, XP and available skill points, but it doesn't say which skills the player has equipped. When the skill tree puts something into a skill, ultimate or power slot, nothing in the report shows it. Anyone checking the report can't confirm which skill ended up where. The report should show what each of those slots holds, and show that a slot is empty when nothing is in it.

Right now the level line ends with "points" and the value of availableSkillPoints, and that's all it says about progression. The slot contents live in InventoryService. A named slot can be looked up with GetSlot, and its equipableComponent, when it is a BaseSkill, has an equipableName. I'll add a small helper that fetches the inventory through ServiceLocator. It walks the slots "Skill1", "Skill2", "Ultimate" and "Power" in that fixed order and joins their names with commas after a " skills " prefix. A missing slot, an empty slot, or a component that isn't a BaseSkill prints "-", so the field count never changes. If the inventory service can't be found, the helper returns an empty string and the rest of the line is unaffected. I'll put it on the level line, inside the branch that only runs when a LevelService exists, because skill points and equipped skills belong together.

The slot names are hard-coded, so I need to check that they match what the inventory registers. A test should put a known skill into one slot, for example one of the new warrior skills such as Cleave, and check that the report shows it in the right position with "-" in the other three.